Some of our action methods, such as UpgradeBuilding, BoostBuilding, CompleteBuildingUpgrade and AddAnimal, force every caller to pass a completion callback, even when nothing needs to run afterwards. Callers should be able to leave the callback out. The project should then compile cleanly and read more simply.

Today UpgradeBuilding takes a System.Action<bool> callback, and BoostBuilding, CompleteBuildingUpgrade and AddAnimal take a System.Action callback. All four are required parameters. Each method only does its work when the building is not null. Callers that don't care about completion still have to pass something. Some call sites probably omit it and fail to compile. The same pattern shows up in StartChat and ShowPopup elsewhere. I'll give each callback a default of null so callers can drop it.

I'm keeping this simpler than adding overloads, which would double the surface for no gain. The risk is that the bodies, or whatever they forward to, invoke the callback without a null check. I still need to confirm each path guards with a null check or the ?. operator. Otherwise an omitted callback turns into a NullReferenceException later. A test should call each method without a callback, on a valid building and on a null one, and check that nothing throws.